The task matrix sidebar's code file carries XAML-generated plumbing by hand. It declares the named element fields itself (the parameter proxy, the layout grid, the domain data source and the search box), plus an InitializeComponent that loads the XAML and looks each element up by name. The class is not partial, so the normal XAML build output cannot merge with it. It also imports a DomainServices namespace that nothing supplies. The class should build from its XAML markup the usual way, so that renaming or adding elements in the markup no longer means hand-editing fields and lookups.

Right now ScheduleTaskMatrixSidebar is a plain class that derives from BaseSidebar. It declares internal fields for getJobTreeViewAddJobEntryDDSResourceIdProxy, LayoutRoot, GetJobTreeViewAddJobEntryDDS and SearchText, plus a _contentLoaded flag. Its own InitializeComponent checks that flag, calls Application.LoadComponent with a pack URI for the sidebar's XAML, and then fills each field with FindName. This duplicates exactly what the XAML compiler emits into the generated partial. As long as both exist, they cannot coexist. Either the markup build is not producing the partial, or it would clash with these members. The using for System.Windows.Controls.DomainServices refers to a namespace that no referenced assembly provides, which probably breaks compilation on its own.

I will make the class partial and delete the hand-written fields, the flag and InitializeComponent, so the generated code-behind owns them. I am not keeping a hand-written InitializeComponent and merely dropping the generated one, because that would leave FindName lookups that silently go stale whenever the markup changes. I will comment out the DomainServices import rather than swap in a substitute, since I do not know which namespace WBDomainDataSource and ParameterProxy actually come from. The duplicated WorkBook.UI.Controls.CustomControls using stays as it is.

Other things need to change alongside this. The XAML's x:Class must name this exact type, and the file has to be included as a Page so that the partial is generated. Any code that reads these fields must still compile against the generated ones, whose names and types should match, though that needs checking. A test should construct the sidebar, call InitializeComponent, and assert that LayoutRoot, SearchText, GetJobTreeViewAddJobEntryDDS and the proxy are non-null. It should also check that the scope-button handler still sets JobTreeViewScope from the button's Tag.